The team user controls are hard to read because their local variables carry terse or misleading names. Examples are `tbll` for a Team business object, `ss` for the heading text returned by `type(Team)`, and `consalenum` for what is really the configured number of side-bar teams (`ASSystem.Sideteam`). Anyone maintaining these controls has to work out what each variable holds before changing anything. The names should be made descriptive and consistent across the related controls. Rendered output, queries and behaviour must stay exactly as they are.

In this control, `Page_Load` reads the `id` request value and, when it is positive, builds a `Maticsoft.BLL.Team` called `tbll` to load `CurrentTeam`. `type(Team)` builds a local `ss` that holds the heading for seconds, goods or normal teams, such as "今日秒杀". `UpdateView` copies `ASSystem.Sideteam` into `consalenum` and, when it is non-zero, puts it into a `select top N` subquery. It then creates a second `tbll` to turn the resulting DataTable into `otherteams`. None of these names says what the value is. `consalenum` is the worst because it reads like a sale count, not a side-bar size.

I'm renaming them to `teambll`, `title` and `sideteamcount`. The same kind of rename is happening in the sibling controls: `pbll` becomes `partnerbll`, `ms` becomes `pager`, and `wherenew` becomes `strWhere`. The naming should therefore follow one pattern across the set, even though casing is not perfectly uniform. I considered restructuring more while I'm here, such as turning `type` into a switch or sharing one Team BLL instance. I'm keeping this to pure renames so the change is easy to review and carries no behavioural risk.

Each rename is local to a single method, so every use inside that method has to move with it. `sideteamcount` appears four times: in the declaration, in the assignment, in the non-zero check, and in the concatenated SQL. Missing any of these would break the build. `title` has to change in all three branches and in the return. The two `teambll` locals live in different methods, so they do not clash. Public members such as `type`, `CurrentTeam` and `otherteams` keep their names, because markup probably refers to them, and that is worth a quick check.

Since only identifiers change, the main check is that the project compiles. After that, a test should confirm that `type` still returns the same string for each `Team_type` and an empty string for anything else. It should also confirm that `UpdateView` still fills `otherteams` only when `Sideteam` is non-zero, with the same `top` count.